The private helper that discards stale partial frames in the mirror receivers is named `removeOutDataData`. That reads as a typo and hides what it does. Rename it across the mirror package so the name says it drops outdated data. Behaviour must stay exactly the same.

In this file, once a frame's `data` is assembled and non-null, `removeOutDataData` is called with a `MirrorPackageTuple` built from `mirrorDataInfo.frame_index` and `IsKeyFrame`. The assembled buffer is then added to `_originalDataQueue`. The name doubles "Data" and looks like a misspelling of "outdated", so readers cannot tell its purpose from the call site. The same misnamed helper exists in several sibling classes in `CalraRio.Core.Mirror`. Some take a `MirrorPackageTuple` and some take an int frame index. I want one consistent name, `removeOutdatedData`, in all of them, so I rename them together.

This is only a rename. The method is private in each class, so only the declaration and the call site within each class need updating. No overload or signature changes, and the body and call order stay as they are. Existing tests of frame assembly and queue contents should keep passing unchanged. The real check is that everything compiles with no remaining reference to the old name.